The code that writes the default INI settings file out of the embedded resource nests one using block inside another, even though the stream, reader and writer all live exactly as long as the load-and-save. Tidy it into a flatter form. Behaviour must not change: default settings still come out the same.

Right now the method opens the manifest resource stream and an XmlTextReader in stacked using statements. Inside that block it creates the XmlDocument and sets reader.XmlResolver to null. Only then does it open a second, inner using block for the XmlTextWriter on path with the given encoding, and load and save within it. The writer's lifetime matches the outer block, so the extra nesting adds indentation and nothing else.

I'll move the writer into the stacked usings next to the stream and reader. The one real difference is ordering. The writer now opens the output file before the XmlDocument is built and before XmlResolver is nulled, and it is still disposed first, ahead of the reader and stream. Both orderings flush and close everything before the catch. A missing resource stream or a bad path still ends in the existing catch, but the file may now be created or truncated slightly earlier than before. A test should check that the written file's content is unchanged.